In TerrainMorphing, the code that reads the terrain heightmap and samples FinalResults uses the single-letter names q and t for the heightmap dimensions. This makes the sampling loop hard to follow. The variables should have descriptive names, with the behaviour left exactly the same.

Right now the method reads data.heightmapResolution into two locals, q and t. It passes them to GetHeights, uses them as the loop bounds for x and y, and uses them to scale each heightmap coordinate into a pixel position in RenderTextureHeight before calling FinalResults.GetPixel. Nothing in the names q or t says which one is the x extent and which is the y extent. That confusion is risky in a nested loop that also divides by them.

I'm only renaming them, to heightmapWidth and heightmapHeight, and every use changes with them. Both still hold heightmapResolution, because Unity heightmaps are square. I'm keeping two variables rather than one so the width and height roles stay clear where the code maps coordinates. No arithmetic, bounds or call order changes. A quick check that the generated terrain heights stay identical is enough.